The start-parameter date (yyyyMMdd, third comma-separated field) gives the wrong fiscal-year start, or fails, when the process runs under a non-German culture such as en-US. BeginnWJ and the year derived from it must come out the same under every culture.

Right now, when sParams[2] matches the eight-digit pattern, the code rewrites it into dd.MM.yyyy and hands that to DateTime.Parse. Parse uses the current thread culture. Under a day-first culture that works. Under en-US the string is probably read as month.day, so 20230701 turns into January 7, and 20230713 likely throws, since there is no month 13. That also makes _Jahr depend on culture. The Regex.Replace already gives a known layout, so the simplest fix is to keep it and read it with ParseExact, the format "dd.MM.yyyy", and CultureInfo.InvariantCulture. That means adding a System.Globalization using. Parsing the raw string with "yyyyMMdd" would work too, but keeping the rewrite changes the least.

The test should switch the thread culture to en-US and restore it in a finally block. It should then check two dates. 20230701 becomes July 1, which would be swapped under month-first parsing. 20230713 becomes July 13, which has no valid month-first reading.